When the player leaves a level while the atmosphere analyzer drone is flying and then comes back, the drone is put back in the air but no longer keeps its hover height. It should go on holding its usual height, roughly 20 units above the ground, just as it does before the level change.

On re-entry the activation path in AtmosphereAnalyzer calls StopAllCoroutines(). It then restarts GenerateTargets, RotateWings and DoStrobe. HandleHoverDistances also dies with StopAllCoroutines, and it is never started again, so travelDir stays frozen at its last value. The drone keeps flying, but nothing corrects its height any more. The fix is to start HandleHoverDistances again in the same spot as the other coroutines. I could try to keep that one coroutine alive by stopping the others one by one, but restarting it the same way as its siblings is simpler, and it matches how the rest of that block already works.

The test begins in LandingSite and waits for isLanding. It then loads Storage1 and goes back to LandingSite, checking each time that the active scene actually switches. The drone has to be looked up again after the reload, because the old reference belongs to the previous scene. After 1200 frames the drone should still report IsBusy(). Its y position should sit between pad + 10 and pad + 20, where pad is its starting height. That is the range I expect when hovering works and not when it drifts.